Formatted, translatable UI text (strings with placeholders such as "{0}의 가방", "주인: {0}", "가격 {0:N0} BN · 24시간 뒤 부화") is produced through a helper whose one-letter name tells a reader nothing. The same letter is also used for unrelated layout scaling and input checks, so call sites are hard to read and hard to search when auditing translations. I want every place that builds a localized, formatted message to read plainly as localization, matching the existing `Localize` helper for plain strings. The text players see and the translation keys must not change.

Right now plain UI labels go through `Localize("...")`, but any label with placeholders goes through `A("...", args)`, for example the pet owner line, the bag title built from `nickname2`, and the hatch price line built from `hatchPrice`. On those same lines `ui.A(24f)` and `ui.A(18f)` scale pixel sizes, and elsewhere `layout.A(96)` does the same and `ui.A()` is a boolean check next to `clickPending`. So one letter means "scale a number", "test input state" and "translate and format a sentence". I can't tell at a glance which calls carry player-facing text, and searching for missing translations means filtering through many sizing calls.

The need is about naming, not behavior. The formatted calls take a Korean format string that is probably the translation key, look it up and then fill in the arguments. I want that intent in the name, so I'm giving it a name that sits next to `Localize`: `LocalizeFormat`. I'm not changing these call sites into `string.Format(Localize(key), args)` by hand. That would spread the lookup-then-format order across every caller and make it easy to format before translating. It would also repeat whatever culture handling the helper already does for specifiers like `{0:N0}`, `{0:#,##0}` and `{0:0.#}`.

The format strings have to stay exactly as they are. If the key text shifts by a single character, including the em dash in " — 성공 확률 {0:0.#}%" or the double spaces in "기간 {0}일  ", the lookup silently stops matching and the Korean source shows through. Some callers pass `new object[] { ... }` explicitly and others pass loose arguments, so the new helper must accept both forms through a params array, just as the old calls do now. Nested cases matter too. The crafting panel builds `chanceText` with one formatted call and feeds it into another as `{2}`, so the inner result must pass through the outer format untouched. Arguments that are already translated, such as `Localize(job.description)` or `Translate(cxr)`, must not be looked up a second time.

This is a cross-cutting rename. Other partial `MainGame` files, the shop admin code in the `Canvas` namespace, and the queue and age-check screens all have the same pattern. The age message built with 16 and the queue-position texts should be covered as well. I still need to check where the old formatting `A` is defined, and whether anything outside these UI files calls it, before I retire or rename it. I must leave the scaling `A` overloads on `ui` and `layout` completely alone.

For tests, I'd pin down that a few representative keys, such as the bag title, a `{0:N0}` price and the two-argument durability string, produce the same output through the new helper as before, both with and without a translation present. I'd add a check that the explicit `object[]` form and the loose-argument form give identical results. A search-style check that no localized format string is still passed to a bare `A(` would stop the old name from creeping back.